The AfterCombat tests fake the end of a fight by opening the "AfterCombat" window directly. They copy what CHonorUIRoot.EndCombat is supposed to do and never call it. If the real end-of-combat routing changes or breaks, these tests keep passing. They should go through the actual end-of-combat path.

The EndCombat helper sets up an Encounter of the given type and, if a start response is given, sets its victory outcome. It puts that encounter in EncounterManager, sets PlayerVictorious, and then calls CWindowManager.OpenWindow("AfterCombat"). The summary comment admits this only mimics CHonorUIRoot.EndCombat. So the decision about whether AfterCombat opens at all, or whether the encounter simply ends, is never tested. I'll call CHonorUIRoot.Singleton.EndCombat() instead and leave the encounter setup as it is. The comment needs updating to say the real method either opens AfterCombat or ends the encounter. The combat message test moves the same way, routing through root.AddCombatMessage with the queue parented under the root.

The helper still casts GetWindow("AfterCombat") to CAfterCombatUI. When EndCombat ends the encounter instead, that lookup probably returns null. I need to check what GetWindow gives back for an unopened window. Tests should pin down which combinations of encounter type, start response and win/loss actually open AfterCombat, and that the others don't.